The new-address box accepts negative numbers. Typing something like -5 is left in place and can be used as a device bus address, even though valid addresses are only 1 to 255. Negative entries should be rejected the same way zero and values above 255 already are, so the last good value comes back.

In three places the handlers for CbNewAddress validate the text the same way. They call Convert.ToInt16 on it and restore lastvalue if the result is greater than 255 or exactly equal to 0. Text that is not a number, or that overflows Int16, throws, and the catch also puts lastvalue back. A value such as "-5" is a different case. It parses cleanly, it is not above 255 and it is not zero, so it passes every check and stays in the box. The cause is that the lower bound is tested with equality when it should be a range check.

The fix is to change the zero comparison to less-than-or-equal in all three places, so the accepted range is exactly 1 to 255. I am keeping the existing structure instead of rewriting it. The three checks need to stay identical, otherwise one path would still let a negative through. A test should feed in -1, 0, 1, 255, 256, -32768 and non-numeric text. It should confirm that only 1 and 255 are kept and every other entry reverts to lastvalue.